A reward chest whose content names a boost the game data does not hold (for example id 99) should still open, pay out its soft currency and close. It should not break part-way and leave the gift form on screen. Players must never get stuck on a gift.

In UIFormGift the grant loop walks the chest's consumables and calls Prefs.AddInventoryItem with each entry's consumableId and value. It never checks whether an entry is null. An unknown boost id probably resolves to no UIChest.ConsumableContent. The loop would then fail on that entry, so the form may never finish and hide. I plan to skip null entries right there, in the loop that spends them. I could instead filter unknown ids when the chest is set up, but the grant loop is the one place where a null is actually used, so guarding it also covers any other path that produces one.

I'll extend the existing gift test. It sets up a chest with 50 soft currency and ConsumableContent(99, 1), shows it, lets it animate, clicks, and runs on. It then asserts that the gift is no longer visible and that soft currency reaches soft + 350: the earlier 300 plus the new 50.